The method that lists a server's databases builds its result in a local called systemDatabasesList, and each entry in a local called databaseModelInfo. Both names are misleading. The list holds every database, not just system ones, and the entries are DatabaseInfo objects. The names should match what the code does, so readers do not assume the list is filtered to system databases. Behaviour must not change.

The method takes all databases from server.Databases and wraps each one in a DatabaseInfo whose Name and Title are both set to the database name. It keeps only entries whose name is not null or empty and returns the list. Any exception while handling one database is caught, so that database is skipped and the rest are still listed. Nothing in the loop checks whether a database is a system database, so systemDatabasesList misstates what the list holds. databaseModelInfo also hints at a model type that is not there. I am renaming them to databaseInfos and databaseInfo, which follow the DatabaseInfo type.

Both variables are locals, so nothing outside the method depends on their names and no other file needs to change. The empty-name check, the per-database catch and the return type stay as they are. No new test is needed. Any existing test of this listing should still pass, and it should check that non-system databases come back and that entries with empty names are left out.